The custom report screen in the letters and printouts section works, but its code is hard to follow. In the handlers that rename a report and copy a report into a new custom one, local variables have misleading or meaningless names. One called "id" holds a human-readable description. One called "stipoReporte" holds a report name, not a type. Others are just "complete" and "rep". We want these names to say what they hold, in the same Spanish style as the rest of the code, with no change in behaviour. Similar cleanup is under way in other parts of the application.

Right now the rename handler copies _reporteSeleccionado.Nombre into stipoReporte. It passes that value to PideTexto.GetTexto twice, once as the format argument and once as the default text. The copy handler then fills two strings that depend on _reporteSeleccionado.Tipo. For TipoReporte.General, "complete" gets a path under Aplicacion.FilesPath's Frx folder built from RepId, the report name and ".frx", and "id" gets "general : " plus the name. Otherwise "complete" comes from CacheReportes.GetNombreFichero using the custom report id, and "id" gets "personalizado : " plus the name. Next, MyWSUtilidades.insertReportesPersonal returns an int that is kept in "rep". The source file is copied over the cache file for that new id, and CacheReportes.SetFichero is called with it. The variable named "id" is the worst case, because the new report's id is a different variable next to it. A reader can easily mix the two up.

I only rename here. The new names are nombreReporte, descripcion, ficheroOrigen and idNuevo. I'm not going to extract a helper for building the source path, or merge the two branches, even though the repeated shape suggests it. This pass is about readability, and any structural change would need separate review. Every expression keeps its value and order. That includes the File.Copy overwrite flag set to true, the prompt strings, and the CargaReportes(true) reload. The existing comment above the copy still holds, and it reads better once the variables say "source file" and "new id".

The same kind of cleanup happens elsewhere in the codebase, for example in the version-file check and in the routine that removes obsolete letters. Each of those renames has to stay inside its own scope. Since nothing changes at runtime, a clean build is the main check. A manual or automated run should still confirm three things. Copying a general report produces a cache file for the returned id. Copying a custom report copies the right cached file. The rename dialog still shows the current name as the default.